The settings screen has a game-clock toggle, but the puzzle timer ignores it, so the running time always shows on the HUD. When the player turns the game-clock row off, the timer text should be hidden. Right now that setting has no effect.

Right now PuzzleTimer counts only while started and writes the formatted time into TimerText. Nothing checks the player's preference, so the clock is always visible. The settings rows for sound and for hiding lines in completed puzzles are also being connected through DataManager.Instance.gameGlobals.GetBool. The game clock should read its flag, SHOW_GAME_CLOCK, in the same way so that all settings behave alike.

The simplest fix is to turn TimerText's GameObject on or off once in Start. I would rather not gate the formatting in Update. Counting can continue as it does now, so the elapsed time stays correct if it is used elsewhere, and only the display is hidden. One open question is whether toggling the setting mid-puzzle should update the HUD at once. A single check in Start only applies the value on the next load. That probably fits how the settings screen is reached, but I still need to check it. A test should confirm the text is inactive when the flag is false and active when it is true.